The test code that writes a gateway's deployment documents to a temporary folder exists twice. One copy is a static Write method on the DeploymentTests class in GatewayCore.Tests. The other is a near-identical DeploymentTests class declared inside the adapter tests file, under the GatewayCore.Tests namespace. The gateway test fixture's Start depends on DeploymentTests.Write. I want a single copy of this helper that lives next to the gateway fixture, and every test that needs it should call that copy. That way the two copies cannot drift apart, and the adapter tests no longer have to redeclare a GatewayCore.Tests class.

Right now DeploymentTests.Write makes a fresh "gw-" plus GUID folder under the temp path. It writes DeployItems.xml and MessageRouting.xml into that folder and returns a DeploymentSetting dictionary. The dictionary holds the two document paths and the folder as DataDirectory. The adapter tests file carries its own DeploymentTests class with the same body, probably so that Gateway.Start compiles where the real test class is not part of the build. That is why the code is duplicated, and it also means a test fixture depends on a test class.

I am moving Write onto the Gateway fixture as an internal static method. Start then calls it directly. The copy in the adapter tests file goes away, and so does the method on DeploymentTests. I considered the other obvious route, keeping it on DeploymentTests and deleting only the adapter copy. That would break whatever build includes Gateway without the real DeploymentTests. Putting it beside Start means the helper goes wherever the fixture goes. Gateway's file now needs a System.IO using for Path, Directory and File.

After that, the callers change. The two tests in DeploymentTests call Gateway.Write, and so does the test that deploys DeployItems with a custom routing. I still need to search for any other DeploymentTests.Write callers. I also need to check whether the adapter tests file still uses the System.IO and collections imports for other code. Behaviour stays the same: each call still gets its own folder, and the version-mismatch test still expects Deploy to throw and leave HasDeploymentItems false. The existing tests passing unchanged is the check that nothing moved beyond the helper itself.